In the department/sector reports screen, clicking the report button with nothing selected in the report list throws a null reference error. It should instead show the existing "nenhum relatório válido foi selecionado" alert to the user, as it does when the selected report has no class.

Right now relatorioButton_Click casts selecaoRelatorioListBox.SelectedItem to Controles.RelatorioBase and reads ClasseRelatorio straight away. If the list has no selection, SelectedItem is null. The `as` cast then gives null, and reading the property throws before the null check on relatorio ever runs. The existing comment admits this: only the report class is checked. So the guard that shows the alert through MensagemAlerta.Exibe is reached only when an item is selected but has no ClasseRelatorio.

The smallest fix is a null-conditional read, relatoriocompleto?.ClasseRelatorio. Both cases then end in relatorio being null, and they share the same alert and early path. This also covers a selected item that is not a RelatorioBase, because the `as` cast yields null there too. I'd rather do this than add a separate check on SelectedItem, since the message is the same either way. The stale comment goes too. A test should click with no selection and expect the alert, not an exception.